The settings choice dialog works at runtime, but its two button variables have names that contradict their labels and behaviour. The variable called `yes` holds the "No, start fresh" button, and `no` holds "Yes, use existing settings". Anyone maintaining the dialog can easily wire up the wrong choice. The names should match what each button means, and the visible order and the value each button reports must stay the same.

In SettingsChoiceWindow today, `yes` is the purple "No, start fresh" button and raises ChoiceMade with false. `no` is the darker "Yes, use existing settings" button and raises ChoiceMade with true. The panel adds `no` first and `yes` second, so "use existing" shows on the left and "start fresh" on the right. The code behaves correctly, but the names say the opposite of what the buttons do. That invites a future edit that swaps the handlers or the layout by mistake.

Keeping "yes"/"no" and simply swapping them would still be fragile, because the question's wording decides which answer is the yes. So I'm naming the buttons by what they do: `fresh` and `existing`. Each keeps its content, padding, background and foreground. `fresh` still invokes false and `existing` still invokes true, and the children are added as `existing` then `fresh`, so the on-screen order is unchanged. This is a pure rename with no change in behaviour. A test should check that clicking "No, start fresh" reports false, clicking "Yes, use existing settings" reports true, and the left-to-right order stays as it is now.